The settings dialog's offline section shows an "Offline conversion folder" text field that should no longer be offered there. The field should be removed so users see only the offline options that are meant to be configured in this dialog.

Right now the dialog-building code adds a text field labelled "Offline conversion folder", bound to ConfigSettings.SETTINGS_ConvOffline_LocFolder with the default DEF_ConvOffline_LocFolder. It sits between the "Offline root folder" text field and the "Offline conversion location" list. I only want to drop that one AddText call. I am leaving the setting key and the default in ConfigSettings alone, because other code probably still reads SETTINGS_ConvOffline_LocFolder. It still needs a check whether anything writes it elsewhere, or whether the stored value just stays at whatever it was.

The list's choices say "(named above)" for two of the sub-folder options. With the conversion-folder field gone, those words now point at the "Offline root folder" field, so I need to look at whether they still make sense. The mirror-folder checkbox and the other offline entries are unchanged. A test should confirm the dialog no longer offers a conversion-folder field. It should also confirm that the root-folder field, the location list with its four choices, and the mirror checkbox still appear in the same order and still load and save their values.